Database connections are not released when a query throws. ClearDB, ScanDB, AddToDB, DeleteToDB and GetXml close their connection only on the success path, and so does the timer status update elsewhere. Any error leaves a connection open.

AddToDB reports the new job's ID by reading the highest ID in the table. That can return someone else's row when inserts overlap.

The timer-list XML writes WebId unescaped, so a WebId containing & or < produces a document that does not parse.

Connections should always be closed. The returned ID should be the row just inserted. The XML should stay well-formed for any WebId.

Every database method in this class follows the same shape. It creates a DB inside the try, opens it, runs its SQL, and calls vDB.Close() later in the try. When Open, Read, Excute or Scalar throws, control jumps to the catch, which logs and sometimes returns -1 or an Err document, and the connection is never closed. ScanDB and GetXml also leave their data reader open in that case. With a file database polled repeatedly, leaked connections are likely to pile up. The timer's own status update elsewhere has the same pattern.

The fix I want is a finally block that closes the connection. For that, vDB has to be declared before the try so the finally can see it. In ScanDB and GetXml the declaration goes inside the lock, just before the try. The constructor then sits outside the catch. It probably only stores the connection string, but that is worth a quick look. Once Close runs in finally, it can be reached when Open failed before the underlying connection existed. So DB.Close needs to tolerate a null connection instead of throwing a second exception out of the finally. In AddToDB and DeleteToDB the return value is computed in the try or catch and the finally still runs afterwards, so the return values and the -1 on error stay as they are. I am not adding an explicit close of the reader on the error path. Closing the connection is the part that matters, and the reader's Close stays on the normal path.

AddToDB currently runs "SELECT MAX([ID]) FROM [Timer]" after a one-row insert. AddToDB does not take mLockDB, so two callers can insert back to back, and both may read the same maximum. One alternative the code hints at is wrapping the insert and the read in mLockDB. That would serialise only callers inside this process and would still misreport if anything else writes to the table. "SELECT @@IDENTITY" on the same connection returns the identity that connection generated. Since the insert and the scalar share vDB, that value is the ID of this insert. The cast to int stays, and I will keep the comment in step with the new meaning.

GetXml already passes URL and ReturnValue through Function.XmlEscape, but it appends GetValue(12) for WebId raw. WebId is user-supplied and is only SQL-escaped on the way in, so characters like & or < reach the output verbatim and break the XML. I will escape its string form the same way as the other text fields and update the comment that lists which fields are escaped. The numeric, boolean and date fields stay unescaped. The Err branch already escapes e.Message.

Edge cases include an empty WebId, which escapes to an empty string. A DBNull WebId would become an empty string through ToString. Connection failures in ClearDB, which ScanDB and GetXml call first, now close that connection too. ClearDB uses its own DB instance, so its finally does not touch the caller's connection.

A test should add a timer whose WebId is "a&<b>" and view it by the returned ID. It should then load the response into an XmlDocument and assert that /Root/Timer/WebId reads back exactly "a&<b>". Then it should delete by that WebId to clean up. Using the returned ID for the view also exercises the @@IDENTITY path, because a wrong ID would yield an empty Root and the node lookup would fail.